Completing a form record from the list crashes when the page was opened without a FormName parameter. In that case no form configuration is loaded, and the complete action fails with a null reference. Completing a form should still work without a configuration. The optional confirmation warning is skipped, and the result alerts still appear.

The complete handler reads `Config.ShowCompleteButtonWarning` before it asks the user for confirmation. It also reads the not-sent and failed title and text from `Config` when `result.ErrorCode` is -999 or when the send otherwise fails. The comment in the code says that `Config` is only set in `OnNavigatingTo` when a FormName parameter was passed. So navigating there without one leaves it null, and the first dereference throws.

I'll guard the warning check with a null test so that a missing config means no confirmation prompt. For the two result alerts I'll use null-conditional access. The alert still shows with an "OK" button, just with a null title and message, which is probably better than swallowing the error. I could instead load a default config or bail out early, but neither is clearly right, and skipping completion would change behaviour.

Other places in this class that touch `Config` still need a look. Tests should cover completing with a null `Config` and the success, -999 and failure paths, none of which should throw.